The StatefulColor interface exposes its per-state colours through single-letter methods a(), b(), c(), d(), e() and g(). Every painter that picks a background for normal, disabled, disabled-selected, selected, rollover or pressed states has to remember which letter means which, and only a doc comment records the mapping. That is easy to misread and to get wrong in new painters. The accessors should be named for the state they return, and all callers should keep exactly today's behaviour.

Right now this painter resolves a StatefulColor in three places. It takes the parent's background through a() when enabled and b() when disabled, and the button's background the same way. Then it picks the state colour: g() when pressed, d() when selected, e() on rollover, a() otherwise, and c() or b() for a disabled component depending on whether it is selected. The interface doc is the only thing tying letters to states. I'm renaming the six accessors on StatefulColor to NormalColor, DisabledColor, DisabledSelectedColor, SelectedColor, RolloverColor and PressedColor. Every implementation and every call site moves with them, because the interface methods themselves change and nothing can keep calling the old names.

This is a pure rename, so the fallback chains must stay as they are. Disabled falls back to normal, disabled-selected falls back to disabled in one implementer and to the disabled field, then normal, in the other, and the rest fall back to normal. The paint methods a(Graphics,…) and b(Graphics,…) share those letters, but they are a separate GradientPainter concern, so I'm leaving their names alone. They only swap their inner a() call for NormalColor(). The GradientPainter doc comment still needs a look, since it describes those painting methods. Tests should pin that each state maps to the same colour as before, including the fallbacks when a per-state colour is unset.